The order-card code builds a StackLayout called `info` and then aliases it as `order`, and its item loop counts with a vague `num`. Readers have to trace two names for one layout. The code should be tidied so names say what they hold, with identical on-screen behaviour.

Right now the card's vertical StackLayout is created as `info`, filled with the address and price labels, and then assigned to a second local, `order`. Only `order` is used afterwards: item rows and white BoxView separators get appended to `order.Children`. Both names point to the same object, so the alias adds nothing except the question of whether they differ. I'll declare the layout as `order` directly and drop the extra assignment. In the loop over `o.Items`, the counter `num` decides whether a separator follows an item by testing it against `o.Items.Count - 1`. I'll rename it to `itemIndex` so that test reads clearly.

This is a pure rename. The comparison, where the increment sits (outside the `item.item != null` check, so skipped null items still advance it) and the layout's properties all stay as they are. I still need to look for any later use of `info` in the method, which would have to become `order`. A test should confirm the separator count and label content don't change.